The hint-menu delegate no longer matches the audio manager's PlaySound overloads. It plays the menu-select sound without the leading bool argument that other callers now pass, and it still carries an unused using. It should compile cleanly against the current audio API and sound the same as before.

When the hint menu item is chosen, this delegate fades out the top screen if one exists. It then plays a HintScreen built from level.Hints and calls PlaySound(SoundType.MenuSelect, 0.35f). Other callers in this change pass a bool first: the hint screen's exit sound passes false, the hub's tree rustle passes true, and the volume menu passes false. So the call here should probably follow that form. I'm passing false to match the other menu sounds, which probably means this is not a positional or world sound, and I keep MenuSelect and the 0.35 volume. I still need to check what the bool controls in the audio manager before relying on that reading.

The TheBridge.Menus.MenuItems using no longer seems needed here, so I drop it. A build is the main check. A quick manual test should confirm that selecting hints fades the screen, opens the hint screen, and plays the select sound at the same volume as before.